When the isolated storage configuration provider saves to a file name that includes a folder, it makes that folder on the real file system, relative to the working directory, and not inside the isolated store. The folder should live inside the store, so settings stay isolated and files are not left behind in the process's working folder.

When the provider opens its file for writing, it takes the directory part of FileName. It checks and creates that directory with System.IO.Directory.Exists and Directory.CreateDirectory. Those calls work on the process file system, not on the IsolatedStorageFile the provider holds in this.storage. So a relative path like "folder/settings.config" creates a stray "folder" under the working directory. Saving then probably fails, or only works by chance, because the store itself has no such directory. The fix is to use the store's own DirectoryExists and CreateDirectory. The store's CreateDirectory also makes every missing level, so nested paths still work. A bare file name still gives an empty directory and skips creation, as it does now.

The test uses a random folder name inside the user store for the assembly. It writes "Count" through one provider and reads it back through a fresh provider on the same store and path. It checks that Directory.Exists(folder) is false on the real file system. Then it deletes the file and the directory from the store.